The split arrays used to parse '}'-delimited records have unhelpful names: `test` in the priority-list loader and the delete routine, and `data2` in the drag-drop handler. A reader cannot tell they hold the fields of one record, and the two names differ for the same idea. I want these locals given a clear, consistent name so the parsing code is easier to follow and maintain. Behaviour must not change: the same fields are read, the same exceptions are swallowed, and the same lines are kept or dropped.

Three places in this file take a '}'-delimited string and split it. The loader reads each line of the file, converts field 2 to an image index, and adds field 0 as an item with field 1 as a subitem. The delete routine keeps every line whose field 0 differs from `name`. The drop handler passes fields 1 and 2, plus field 3 mapped through `intToPrio`, to `addItem`. The resulting array is called `test` in the first two places and `data2` in the third. Neither name says what the array holds, and `data2` sits right next to `Data`, which makes it easy to confuse the two.

I will rename all three to `fields`. Each one is a local in its own method or loop body, so the name cannot collide. I am only renaming. I keep `GetValue`, the bare `catch{}` blocks and the separate catches for `IndexOutOfRangeException` and `FormatException` exactly as they are, so short or malformed lines still fail the same way. Tightening the error handling would change behaviour, and that belongs in a separate piece of work.

Nothing outside these three methods refers to these locals, so nothing else in the file needs to change. The writer that appends `name`, "}" and `file` is in another file and gets its own small tidy. The format stays the same, so parsing stays compatible. A test would load a known data file, delete one entry, and drop a four-field string, then check that the list contents and file contents match what the code produces now.